The StationModel's public property for the active project template is misspelled "ProjectTempate". Rename it to "ProjectTemplate" so the API reads correctly and is easy to find and use. Every caller must move to the new name, and behaviour must stay exactly the same.

StationModel exposes the current project's ITemplate, stored in m_template, through a property named ProjectTempate. Internally, GetStationTable, GetCategoriesWithTables and the identity-field check call GetTableByName or read Categories through that name. Elsewhere in the station manager, the property is set to BaseServices.TemplateService.Template when a project opens and cleared to null when it closes. The typo appears in every one of these uses. I plan a plain rename to ProjectTemplate rather than adding a correctly spelled alias beside the old one. The property seems to be used only inside this module, so keeping both names would just leave two spellings to maintain.

The getter and setter bodies stay as they are. Only the name changes, along with each reference to it. I still need to search the whole solution for ProjectTempate, including any reflection or binding that uses the name as a string, because the compiler will not catch those. Since behaviour is unchanged, it is enough for the build to succeed and for opening and closing a project to still populate and clear the template.